Values read back through the SQL helpers come out with XML escapes still in them. A name such as "A & B" arrives as "A &amp; B", and the same goes for &lt;, &gt; and quote escapes. Callers then compare against or display the wrong text. Both the single-value and the multi-value reads should return the decoded text.

Separately, the multi-value reads (`GetSqlValues`, both overloads) are not serialised with the single-value reads, although they share per-instance lookup state. Concurrent reads on one instance should not interfere with each other.

Today the nested helper pulls field text out of the XML that `Repository.SQLQuery` returns by running a regex over it. `GetValue` returns the raw `m.Value` of the first match, or `defaultValue` if there is none. `GetValues` adds each raw `m.Value` to a list. Nothing unescapes the matched text, so any XML escape the repository writes into the result comes straight through to callers. The fix is to decode each matched value before it is returned. That goes in both `GetValue` and `GetValues`, so the two paths stay consistent.

I'll keep the regex extraction and decode the match, rather than switching to a proper XML parse. The regex approach is what every caller relies on, and rewriting the extraction is a much larger change. I'll use `System.Net.WebUtility.HtmlDecode`, which needs no extra assembly reference and handles named and numeric character references. It also knows HTML-only entities beyond XML's five. That should not matter for query output, which probably only ever carries XML escapes.

The `defaultValue` path stays undecoded, because it is the caller's own value, so "missing" is still distinguishable from "empty". One risk is a caller that already decodes the result itself: it would now decode twice and turn a literal "&amp;" into "&". The callers of `GetSqlValue` and `GetSqlValues` still need a look for that. The doc comment on `GetValue` should say the escapes are decoded.

For concurrency, the comment on `rxOneValue` says this shared field is overwritten on every lookup. `GetSqlValue` guards against that by locking on `this`, but both `GetSqlValues` overloads call `nested.GetValues` with no lock. So a multi-value read can race a single-value read on the same instance. I'll wrap both overloads in the same `lock (this)` as `GetSqlValue`. That keeps a single lock object, so outside callers that also lock on the instance stay coordinated. The `Repository` null check stays outside the lock, as it does in `GetSqlValue`. The comments on `GetSqlValues`, `GetSqlValue` and `rxOneValue` then need updating to match.

Tests should check that a field containing &amp;, &lt; and a numeric reference is decoded by both `GetValue` and `GetValues`. They should check that a missing field still yields `defaultValue` unchanged, and that an empty element yields an empty string. Mixed concurrent single- and multi-value reads on one instance should return correct, uncorrupted results.